When the documentation export fails partway, the export status never reaches Finished, so any UI polling it waits forever. Any failure during export or upload should still end the run with the status marked Finished, so callers are never left hanging.

Right now ExportDocumentation() is called before the try block. If it throws, the exception skips the try entirely and propagates out, so the status assignment after the try/catch never runs. Inside the try, only SqlException is caught and passed to UseFulIOMethods.HandleSqlException. Any other exception from the upload or delete steps also escapes and leaves the status unset. A UI that polls the status for Finished then sees the export as still running.

I'll move ExportDocumentation() into the try and add a general catch for Exception after the SqlException handler. That way every failure falls through to the line that sets Finished. It stays last, so a poller still only sees Finished once the upload and deletes are over. I'm choosing a catch over a finally so the status keeps its position after the handling. The sibling export class in TorlaLin.Documentation has the same shape and needs the same fix.

One trade-off is that non-SQL errors are swallowed silently, which probably deserves a look. A test should force ExportDocumentation to throw a non-SQL exception and assert that the status ends as Finished.